WiFiManager decides that DHCP is ready by pinging one hard-coded gateway address. Any site whose router uses a different address never sees the manager reach the connected state, even when the link works. The gateway should come from a setting named WiFiManager.Gateway in the application configuration. When the setting is absent, the current address should still apply so existing deployments keep working. Tests should show that the connected state follows the configured gateway: connected when that gateway answers, and not connected when it does not.

Today DhcpReady starts ping.exe with the fixed argument "192.168.123.1 -n 1" and treats "= 0 (" in the output, from the "Lost = 0 (0% loss)" summary, as success. I will read the address through AppConfig.GetString("WiFiManager.Gateway", ...) and keep 192.168.123.1 as the default, so behaviour without the setting does not change. The manager file then needs a using for norlania.lib.system. A registry key or an environment variable would also work, but the other tunables probably live in app config already, so this setting belongs there too.

The harder part is the test. AppConfig probably caches the configuration for the life of the AppDomain, so rewriting the file mid-test would not take effect. WiFiManager.State is also static. So I run the check once in the current domain, where the test config probably sets the gateway to "127.0.0.1", and expect CONNECTED. Then I copy the config to a temp file with that value replaced by 255.255.255.255 and run the same check in a fresh AppDomain that uses the copy. The limited-broadcast address makes ping refuse straight away without sending anything, so the result is fast and deterministic, and I expect VISIBLE. The child domain's state has its own statics, so it returns its result through SetData and GetData.

The shared GatewayCheck initialises a manager and polls up to 50 times at 200 ms while State stays UNDEFINED, then stops the manager. I will turn the netsh PATH helper into a general OnPath(stub) so that a ping stub under stubs can be put first on PATH the same way. That stub still needs checking against the output format DhcpReady expects. The finally block must delete the temp config and unload the domain even when an assertion fails.